The constructor's main window is out of step with the project model, which now recognises only two project kinds: a test and a learning module. Ctrl+N and the "new project" path still use the old kind names, and they disagree with how the workspace seeds a fresh project. As a result, a new learning module may get the wrong default title or miss its starter introduction section. Creating a test or a module should work again, with matching titles and starter content.

Right now the main window binds Ctrl+N to NewProject(ProjectKind.Quiz). NewProject picks the "Новый учебный модуль" title only when the kind is ProjectKind.LearningModule; any other kind is titled "Новый тест". The workspace's New checks a third name, Presentation, to decide whether to add the starter "Введение" section. So three places disagree about what a module is. Now that the model has settled on Test and Module, I switch the Ctrl+N binding to ProjectKind.Test and the title check to ProjectKind.Module. In Workspace.New I key the intro section off Module as well, with SectionKind.Explanation. I also drop the using for Selrelia.Core.Export, since nothing here needs it any more. The other constructor file is losing its Archive, Export and Net imports too, so I should check for leftover references when building.

I keep the binary choice in NewProject rather than adding a switch. With only two kinds, anything other than Module is a test. A test should pin down three things. Ctrl+N creates a test project titled "Новый тест" with no starter section. A module is titled "Новый учебный модуль" and gets exactly one Explanation section. Both come out marked dirty. Any menu items or start-screen buttons that call NewProject probably also still pass old kind names and need the same update.